In preview and button draw modes, a control with data set never gets its shape rendered into the background image, so previews and buttons come out blank. They should draw the shape whenever data is present in either of those modes, just as editable drawings do in edit mode.

When the control isn't in motion, or when drawMode is ZoomedCompositeShape, it creates Graphics from backgroundImage and then decides whether to call DrawShape. The first half of the condition covers a DBModuleFileDataDrawing while the active module is in Edit working mode. The second half is meant to cover Data being non-null in Preview or Button mode, but it requires drawMode to equal both Preview and Button at once. That can never be true, so the clause is dead and those modes never reach the drawing branch.

The fix is to make the second clause "Data != null and (drawMode is Preview or drawMode is Button)". The Edit clause stays as it is. I'm fixing the boolean in place rather than adding a separate branch, because the body already checks whether Data is a DBModuleFileDataDrawing before calling DrawShape. I still need to look at whether that body handles other Data types properly, since they probably reach it now for the first time. A test should render with Data set in Preview mode and in Button mode and check that the shape is drawn, and also check that Normal mode without Edit still skips drawing.